The Modbus control and the forms that use it carry misspelled public names: the logging switch is called "Loging", and everything about writing multiple registers says "WriteMultiply" instead of "WriteMultiple". The handlers and locals elsewhere have similar typos. These names should be corrected to proper English so the API reads clearly, matches the Modbus function name, and is easier to search and maintain. Behaviour must stay exactly the same.

The user control exposes a `Loging` property, an `EndOfWriteMultiplyRegisters` event, a `Request_WriteMultiplyRegisters` method and a `ModbusRequests.WriteMultiplyRegisters` enum member. The request already builds its ask with `ModbusFunction.WRITE_MULTIPLE_REGISTERS`, so "Multiply" is just a misspelling, not a separate concept. I rename them to `Logging`, `EndOfWriteMultipleRegisters`, `Request_WriteMultipleRegisters` and `WriteMultipleRegisters`. The designer-generated form code sets `Loging = false` and wires `EndOfWriteMultiplyRegisters` to `modbusCtrl_EndOfWriteMultiplyRegisters`, so those must change in step. That includes the handler method in the form and every caller of the request method, such as the clock write with tag 201 and the loader writes with tag 801. I could leave obsolete aliases in place, but everything lives in this one project, so a clean rename is simpler.

While I'm here, I also fix other slips. `ResponceChangeParam`, `RecAdrrs` and `equa` get corrected spellings. The `tbTimp` MouseDown handler is wrongly named `tbTmin_MouseDown`. A 1251 encoding variable is named `unicode`. Other callers or designer references to the old names probably still need a look. A build is the real test, plus checking that the write-registers completion still reaches the 201, 509 and 801 handlers.